The loop variable that walks the child SceneObject components in the gray-mode and recover-mode branches is named sceneObj2. The "2" suggests a second, related variable that does not exist. I'd like a clearer name so the intent reads plainly, with behavior left exactly as it is.

The method checks the global FSM int "Time Recover" through Helper.FindGlobalFsmInt with a default of 0. If the value is 0, it loops over GetComponentsInChildren<SceneObject>() and calls InstantChangeGrayIntensityTo(1) on each one. Otherwise it runs the same loop with 0. Both loops call their variable sceneObj2. The suffix suggests there is a sceneObj somewhere that this one differs from, but each variable is scoped to its own foreach, so nothing clashes. The name is just misleading.

I'll rename it to sceneObj in both branches. I'm deliberately not merging the two branches into one loop with a computed intensity: this task is a naming cleanup, and restructuring would mix in a logic change. The rename is local to each loop, so nothing outside it changes. Behavior stays the same, so I don't need a new test. Any existing check only has to confirm that gray mode still sets intensity 1 and recover mode still sets 0.